The welcome offer board shows a countdown but sells nothing: its two packs, a starter pack and a pro pack, are not store products the game knows about. Players who open the offer cannot buy either pack, see no prices for them, and would get nothing if a purchase did go through. I want both packs to be real in-app products: priced in the store, shown with their prices on the offer board, bought from its buttons, and, once a purchase succeeds, granting the pack's contents and closing the offer. A refused or unpaid purchase must grant nothing and leave the offer open.

PluginsBinding describes every in-app product through several parallel structures: the product id strings, the ProductName enum, the editor debug prices, the Exponea cause-of-spend table and the readable item names. The enum's doc comment says its values are array indices and that purchase results are cast back from positions, so all of these must line up entry for entry. Today each ends at keysPack3, and the purchase-success switch has nothing past the keys packs. That is why the offer has nothing to sell: no enum value, no id, no price and no grant exist for either pack.

I append starterPack and proPack at the end of every table, in that order, so that no existing index moves and the keys and energy products keep their positions. The editor gets debug prices of $4.99 and $19.99. Both packs record diamond_store as their cause, which seems the closest existing category since they are diamond-side bundles, and their names are "Starter Pack" and "Pro Pack". In the success switch each pack calls into DiamondsManager, AddStarterPack and AddProPack, so what a pack holds is decided there and not in the billing glue. Those methods still need writing in DiamondsManager. Ending the offer after a bought pack probably belongs in WellcomeOfferController, which also needs buy handlers that call BuyProduct with the new values.

Adding entries to the end of the enum has a knock-on effect. The scene setup builds price labels by walking the enum names against a priceBoards array that has only fourteen boards, so it has to stop at that length. The two new packs then show their prices through the offer controller's own labels. A test should open the offer and check that both prices appear next to the timer. It should also check that unpaid purchases of either pack are refused, and that a purchase the verification rejects leaves diamonds at zero and the offer's objects still active.